The command-line front end and the remote print object report every failure as a bare negative integer written straight into the code (-10000, -10005, -11002, -16003 and so on). Nobody reading a check method can tell what a number means without a separate table. The same value, such as the "application not running" code, is repeated in several places, and nothing stops two places drifting apart. I want these failure codes to have meaningful names shared by both sides. The exit codes that scripts and callers already rely on must not change.

Right now each Check* method in the command front end (CheckAddJob, CheckDeleteJob, CheckGetJobStatus, CheckGetLog and the rest) returns literal integers. The ranges are grouped by command: -11xxx for AddJob, -12xxx for ClearJob, -13xxx for StartFilmPrint, up to -19xxx for GetLog. The -10xxx values are general ones: a parse failure, no command, an unknown command, and "application not launched". Only a few have any explanation, such as the comment beside -10005. On the remote object side, every On* dispatcher returns -10000 when no handler is attached. It carries a comment saying that value cannot be told apart from the caller's own -10000.

The real problem is readability and consistency, not behaviour. These numbers are the process's exit codes, so external scripts probably depend on them. My plan is a single enumeration in the FilmPrint namespace, which both projects can reach. The command front end gets a `using FilmPrint;` so it can refer to the members directly. Every literal becomes a cast from an enum member, for example (int)ErrCode.AJ_NO_A_OPTION. A static class of int constants would also work and avoid the casts. An enum keeps the codes in one typed list, though, and gives them names that are easy to find in the IDE, so I prefer it. I am not changing any method signature to return the enum, because the values travel across the remoting boundary and out as exit codes, and int is simpler there.

Naming follows the command prefixes: AJ, DJ, CJ, SFP, PFP, GFPS, GJS, GQ, GL. Each prefix is combined with what went wrong, such as INVALID_OPTION, NO_J_OPTION, NO_STATUS_PATH or INVALID_STATUS_PATH. A few spots need care. -10004 appears in both Execute and ExecuteWithICP as a second "invalid command" fallback, distinct from -10002, so it needs its own member, INVALID_COMMAND_2, and must not merge with INVALID_COMMAND. In the status-path checks, both the "not a file path" branch and the "exists but not empty-or-path" branch return the same code: -16003, -17005, -18003 and -19003. So each maps to one INVALID_STATUS_PATH member and keeps its existing value. The -13999 branch in CheckStartFilmPrint becomes SFP_UNKNOWN_ERROR. The -10005 comment becomes redundant once the member is called APP_NOT_LAUNCH, and that member is used both in the normal path and in the Mono RemotingException catch.

The most important rule is that every enum member carries exactly the number it replaces. Getting one wrong would quietly change an exit code. I will write the enum with explicit values and check each one against the current literal. The -10000 fallback in the remote dispatchers becomes PROGRAM_ERROR, the same member the front end uses when paser.Parse fails. I will update the comment there to use the name. The ambiguity it describes stays as it is in this change, and any fix for it belongs in separate work.

Other code probably uses these numbers too. The GUI's handler implementations may return their own codes, and any documentation or help text may list them. Those still need a look so they can move to the enum as well. Otherwise the shared list of codes would be incomplete.

For testing, the main thing to lock down is that the numbers do not change. For each command, a test should drive every validation branch: a disallowed option, a missing switch, an empty value, an invalid path, a nonexistent file and a negative /Q. Each should assert the exact integer the command used to return. A unit test over the enum should also assert each member's numeric value, so that a later edit cannot renumber a code without a failing test.